In the user data-access code, the methods that insert, update and delete rows in the xn_User table open a SqlConnection and clean it up only after the SQL has run. If opening the connection or running any command throws, for example on a constraint violation, a timeout or a lost server, the command and connection are never disposed. The connection is leaked, and under repeated failures the pool can run out. These three user operations should always release their command and connection, whether the SQL succeeds or fails. Their results and error behaviour should otherwise stay as they are.

Right now the add path builds a SqlCommand, attaches a new SqlConnection, and opens it. It runs the insert, then reuses the same command to select the top ID by @UserName through a SqlDataReader. Only after all of that does it close and dispose the reader, the command and the connection. The update path and the delete-by-ID path follow the same straight-line pattern, with cleanup as the last statements. Any exception from Open, ExecuteNonQuery or ExecuteReader skips the cleanup completely, so the pooled connection is not returned.

The smallest fix is to wrap the open-and-execute part of each method in try and move the cmd.Dispose, conn.Close and conn.Dispose calls into finally. I could rewrite each method with using blocks instead, which reads better. But the command is created earlier, in the add and update paths before parameters are collected, and the `i > 0` checks that follow read a value set inside. Keeping the existing explicit calls in a finally block changes the least and keeps the methods easy to compare with the rest of the file. Exceptions still propagate to the caller exactly as before.

There are a few edge cases. In the update method, `i` is assigned inside try, so I declare it just before the block as `int i;`. Definite assignment still holds, because if ExecuteNonQuery throws, control never reaches the `if (i > 0)` check. The delete method already declares `i` elsewhere, so it only needs the wrapping. In the add method the reader's Close and Dispose stay inside try. If ExecuteReader itself throws, there is no reader to release. If Read throws, closing the connection in finally also ends the reader's use of it, which is probably good enough without a nested try. Closing an already closed or never opened connection is harmless, so finally is fine even when Open fails.

For tests, the success paths should return the same ID strings as before: the new ID from add, user.ID from update, and ID from delete when a row was affected. A failure test would be worth adding, such as forcing the insert to fail, for example on a duplicate or invalid column. It should check that the exception still surfaces and that repeated failures do not exhaust the pool.